In the Reveal minigame, pressing the Photo button on the HUD does nothing once it has been unlocked. The player cannot switch to the camera tool. A press on an unlocked button should select its tool straight away. When the button is still locked, it should keep showing the locked tooltip.

In RevealHUDButton, the pointer-down handler checks whether the button is locked. If it is, it calls DisplayLockedTooltip and returns. If it is not locked, the method simply ends, so an unlocked button never hands its tool to MGReveal. As a result, _currentRevealTool never becomes Photo. The fix is to call OnButtonInmediateClick, which already exists, at the end of the unlocked path. That reuses the code the button already has for an immediate selection instead of adding a separate selection route. The locked branch keeps its early return, so a locked press still shows only the tooltip and changes nothing. I should still check what OnButtonInmediateClick does for the other tool buttons, because this handler is shared by all of them.

The test is J56 in MinigameTests. It starts the reveal minigame and waits until _isGameActive is true. Then it finds the button whose buttonType is Photo and rubs at (8,8) and (44,8), which I expect unlocks the photo tool. It fires OnPointerDown through that button's EventTrigger and asserts that _currentRevealTool equals RevealTool.Photo.